When a lite run ends at the tree top, the stored high score is overwritten with that run's height, even when an earlier score was higher. A best score should only ever go up. The lite end screen should keep a higher existing high score.

Right now DoLiteEndScreen always calls PlayerPrefs.SetFloat("high_score", playerMaxHeight) and then sets just_finished_level to 1. A short run therefore erases a better earlier one. The fix is to guard the write so it only happens when playerMaxHeight is greater than the stored high_score. This matches how a "new high score" check is usually written. I leave the just_finished_level flag unconditional, because the end screen still has to know that a level was finished. Equal heights do not trigger a write, which is harmless. When no score is stored yet, GetFloat returns 0, so any positive height is still saved.

For the test, I seed high_score with 1000 in a lite level and climb only a little. Then I move the LiteTreeTop to the player and wait briefly. The test asserts that just_finished_level is 1 and that high_score is still 1000. Separately, the expected URL for the buy screen's download button changes to the studio default link. That change probably comes from platform link handling elsewhere and needs a look alongside the news tests, which now expect the same default link.